Archiving the current file is unreliable. The entry leaves the list before the file is moved, so when the move fails the file stays in the folder but vanishes from the list. This happens when Archive already holds a file with that name, or when the player still has the file open. A failed archive should keep both the file and its entry, show the file again, and report why it failed.

Today the archive path removes `_fileList[_filePlace]`, repositions `_filePlace` the same way RemoveCurrentFile does, and only then calls `Directory.CreateDirectory` and `file.MoveTo` into the Archive subfolder. `MoveTo` throws when Archive already has a file of that name, and a file VLC is playing is probably held open, so the move can fail too. Either way the list has already lost the entry while the file sits untouched. I'll move the file first, wrapped in a try that catches `IOException`, and touch the list only once the move succeeds. I'm keeping the order fix rather than trying to restore the removed entry afterwards, because that would mean undoing the repositioning as well.

Before moving, I stop `_mediaPlayer` (null-conditional) so the handle is released. On failure I call `OpenImage()` to show the current entry again, put "could not be archived: " plus the exception message in the labels after the name, and return early, skipping the `OpenImage()` that follows. A test should place a same-named file in Archive and then archive. It should check that the file is still in the media folder, that the list still holds it, and that the status starts with that text. After deleting the blocker, archiving should succeed.